The generated Collada element wrappers, such as the one for Ellipse, convert every success or failure result with an explicit `(int)` cast on `ExchangeHost.PyTrue` and `ExchangeHost.PyFalse`. These casts are repeated in every cast, instance-check, reinterpret and type-of entry point across many wrapper files. They add noise and make the generated code harder to read and compare. The wrappers should return the host's truth values directly, uniformly across all wrapper classes. The integer results seen by the native caller must stay exactly as they are, including the -1 error result.

Every exported entry point in the Ellipse wrapper returns an int to the native side. btp_CastTo returns True for a null input or for a matching Ellipse, and False for a non-null object of another type. btp_CastToNotNull goes through ToNotNullInstance, so null is not a match there. The instance check compares with `is` and has no try block. btp_ReInterpretObj and btp_TypeOf return True on success and False from both catch blocks. In all of these, the truth value is written as `(int)ExchangeHost.PyTrue` or `(int)ExchangeHost.PyFalse`. The -1 returns in the interrupt and error paths of the cast functions are plain literals.

The cast only makes sense if PyTrue and PyFalse are not already ints, for example enum members. The same pattern appears in the Effect and Edges wrappers, and `(int)ValueTypeKind.Base` and `(int)ValueTypeKind.Undefined` appear in the CF2 wrapper. I am dropping the casts everywhere. That only compiles if these host values are int-typed, so the declarations of ExchangeHost's truth values and of ValueTypeKind probably change alongside, likely to integer constants. That part still needs a look. I must confirm their numeric values do not change, because the native side compares against them.

The generator's own output suggests another option: keep the casts and leave the host types alone. The casts are correct, just noisy. Because they are stamped into every wrapper, the clutter multiplies across the whole generated surface. Once the host values are ints, the casts become redundant, and removing them makes the wrappers read as what they are: functions returning a tri-state int. A third option is to change the return type of the exported functions to the host type. I am not doing that, because these signatures are what the native caller binds to and they must stay `int`.

The edge cases are about keeping behaviour identical, not adding any. In btp_CastTo, null still succeeds with a null handle, a match still yields True, and a mismatch still yields False. The catch paths still return -1, so the host can tell a failed cast from an error it has already been told about. btp_ReInterpretObj still returns False when the `(Ellipse)` cast throws, after reporting the exception. The instance check still has no exception guard. Marshaler failures there still escape to the native caller, and that is outside this cleanup. The mixed tab and space indentation in the final return of btp_CastTo stays as it is.

The same edit has to be applied in every generated wrapper that uses the pattern. That includes the Effect and Edges wrappers shown here, the CF2Main wrapper's ValueTypeKind returns, and any others. I also need to update the generator template that emits this code. Otherwise the next regeneration will bring the casts back. I should search for any remaining `(int)ExchangeHost.Py` or `(int)ValueTypeKind.` occurrences so that nothing is left inconsistent or fails to compile.

A test should pin the numeric results at the boundary rather than the source form. For btp_CastTo, it should cover a null handle, an Ellipse, and a non-Ellipse object, and check that the first two return the same value as before with the right out-handle and the third returns False. For btp_CastToNotNull, an Ellipse gives True and another type gives False. btp_ReInterpretObj on an incompatible object should return False and report the exception. btp_TypeOf should return True with a handle to the Ellipse type. Comparing these against the integer values the native side expects catches any accidental change to what PyTrue and PyFalse mean.